The winning-bets report test checks printing and Excel export in one test. When printing breaks, the export check never runs, and the result does not say which feature failed. The export part also only passes because the print part first moves the Prize column to the front: it expects prizes in the first spreadsheet column. Printing and exporting should each have their own test. The export test should work from the grid's own column order and find Prize wherever it appears, so it checks what the export writes for an unchanged grid.

Today one test, PrintAndExportTakeTheShownColumnsInOrderWithTheRowsAndTotals, opens the winning_bets_report tab and loads it. It sets the Prize column's VisibleIndex to 0 and lays out the print page through PrintGridLayout, checking the header row, the row count and a Combination cell. It also checks that the last page row starts with the Prize summary followed by two blanks. Still inside the same UI callback it records the Prize values and saves the grid to a temporary .xlsx. Outside the callback it reads the workbook back and expects the prize values and the total in column 1.

The problem is coupling. The export assertions only hold because of a reorder done for the print check. Reading column 1 quietly assumes Prize comes first, so the test says nothing about how the export handles the grid's normal layout. Also, if any print assertion fails, the callback stops before SaveGridToXlsx runs, so an export regression can hide behind a print failure. The shared locals (captions, prizes, prizeTotal, dates) make it hard to tell which assertion depends on which step.

I'll split it into two facts. The print test keeps the reorder, because placing Prize first is what lets it check the leading cells of the totals row. The shared state it no longer needs becomes locals inside the callback. Captions can be a plain Dim, and the summary text can be read inline in the last-row assertion. The export test gets its own ReportTab, its own temporary file and its own load. It does not touch column order. It captures the captions, the Prize values and the Prize SummaryText on the UI thread, then builds the sheet title from the template and the date range just as before. Without the reorder, the Prize column's position in the sheet has to come from the captions: Array.IndexOf(captions, "Prize") + 1, since worksheet columns start at 1. Both the per-row values and the totals row are then read from that column.

I could have kept one test and just replaced the hardcoded column 1 with the looked-up index. That leaves export depending on a print failure not happening first, and still only tests a reordered grid. Two facts with independent setup cost one extra report load and avoid both issues.

Edge cases: if Prize were ever not a shown column, IndexOf returns -1 and the index becomes 0. Reading cell column 0 should then fail loudly rather than pass. The header check still reads up to captions.Length + 1 cells and stops at the first empty one, so an extra trailing header would still be caught. The totals row is expected right after the data, at prizes.Length + 2, formatted "n2" to match SummaryText. The Finally that deletes the file stays with the export test. The print test no longer creates a file, so it needs no cleanup.

The print test should pin down the shown captions in order as the page's first row, the row count plus two, a Combination cell, and the totals row starting with the Prize total. The export test should pin down the header captions in grid order, each Prize value under its own caption's column, and the total below them. Related test classes are probably being tightened in the same spirit, but this file only needs the split.